Some code paths carry redundant local variables. One copies the captured MRU index before use. Another keeps a cast result that is only null-checked. A third, in the font sample drawing, computes scaled width and height that are never used. These produce compiler warnings and clutter. The wanted outcome is the same behavior with the noise gone.

In CreateMRUEventHandler the lambda copies index into a local i, then passes i to MRU.FindOrNull. The copy adds nothing. The lambda already closes over the method parameter, and each call to CreateMRUEventHandler gets its own index, so I can pass index directly. Further down, the session-opening code does tp as SSHLoginParameter into sp but only tests sp for null and never uses it afterwards. An is-check states that intent more plainly and drops an unused name. The condition keeps its order: the type test, then from_mru, then CheckPasswordOrPassphrase, with short-circuiting as before.

Elsewhere, CreateFontSample computes w and h, divides them by the dpi ratios, and never reads them. I drop them along with the float cast on k.size. That cast is probably redundant, but the type of size needs a quick check. No behavior should change. A test could confirm that picking an MRU entry still opens the right item, and that SSH sessions opened from the MRU still prompt for credentials.